On the report page, a summary column holding decimal text such as "1250000.0" makes building the total fail. Tapping a row that opens a child report works only once, because the same row cannot be tapped again. Both should work, and the total should match the amounts shown.

Right now the total for the `summery` column comes from `long.Parse` of the cell text. Any fraction in that text, even a trailing ".0", makes it throw. I'll parse with `decimal.Parse` using the invariant culture and cast to long. The cast drops the fraction the same way the reworked `ToCurrency` does, so the total agrees with the whole amounts printed in the rows. Rounding would be an alternative, but it could leave the total off from the sum of the visible values. An empty or null cell still throws, as it did before.

The tap handler pushes `ReportPage` for the child report but never clears `lstView.SelectedItem`. Tapping the same row again therefore raises no event. After navigating, I'll set `SelectedItem` to null when `item` is not null. Doing this fires `ItemSelected` again with a null item, so I still need to check that the earlier part of the handler handles a null item without navigating or throwing. The other list pages are being given the same reset.

A test should cover a fractional summary value such as "12.5", confirming it adds 12. It should also tap one row twice and expect two navigations.